Several matrix and image helpers in the Calculator code only behave when every input is square, and some fail outright. Padding a matrix with zero rows or columns, convolving with a non-square kernel, and scanning a picture whose width and height differ all use the wrong dimension. The regional-maximum routine throws as soon as it is called. Squaring the pixel values of a matrix breaks once a value is larger than 181. These helpers should work on rectangular matrices, kernels and images of any size, and squaring should cope with the full range of pixel values.

Most of these helpers take jagged arrays (double[][]). In a jagged array, Length or GetLength(0) gives the number of rows, and the column count has to be read from a row, such as matrixA[0].Length. The code often reads the row count twice. fillWithZeroColumns sizes its result from matrixA.Length for both dimensions and loops over matrixA.Length as if that were the column count. fillWithZeroRows creates a (2n−1)×(2n−1) result even though only the rows are being interleaved. The convolution helper sets dimensionYKernel to kernel.GetLength(0), so a 3×5 kernel is treated as 3×3 and the zero-padded result is too narrow. All of these are right only by chance when the input is square.

imRegionalMax is worse. It calls image.GetLength(1) and GetLength(2), and output.GetLength(1) and GetLength(2). A jagged array has rank 1, so these calls throw IndexOutOfRangeException immediately. The routine has never been able to run. The right dimensions are image.GetLength(0) for rows and image[0].GetLength(0) for columns, each plus the padding of 2 that is already there. The loops also need tightening. output is the image padded by one cell on each side, and the existing guard skips index 0. The loops should therefore stop before the last padded row and column (GetLength(0) − 1), so the visited cells match the original image. I still need to check the body, which probably reads image at i−1/j−1 and neighbouring cells, to confirm that this bound is consistent with it.

The squaring helper converts each squared int with Convert.ToInt16. Any value above 181 squares to more than 32767, so Convert throws OverflowException. Pixel intensities up to 255 hit this easily. The result is already an int matrix (tmpValue is int), so converting with Convert.ToInt32 fixes it without changing the result type. I'm not widening to long, because 255² is far below the int limit.

Two window-scanning loops mix up their axes. The one over a Bitmap-like picture bounds the row index g by picture.Width, and it should use picture.Height. The inner h loop already uses Width correctly. The jagged variant bounds g by picture[0].GetLength(0), which is the column count, and it should be picture.GetLength(0). Its inner loop on picture[0] is already correct. On non-square images, both loops either read out of range or skip edge rows.

I'm fixing each dimension in place rather than reshaping the helpers around a Matrix type or two-dimensional arrays. Callers pass jagged arrays to most of these helpers, and the MathNet Matrix is only used internally in the padding helpers. Indexing [0] assumes the array is non-empty and rectangular, and that assumption already holds everywhere these helpers are used. An empty matrix would now throw on matrixA[0], so I should check whether any caller can pass one.

Tests should use clearly rectangular inputs. Padding a 2×4 matrix with zero columns should give 2×7 with zeros in between, and padding it with zero rows should give 3×4. Convolving with a 3×5 kernel should produce a result of (rows+2)×(cols+4). imRegionalMax should run on a non-square image and return the padded dimensions. Squaring a matrix containing 255 should give 65025 and not throw. The window scans should be run on a picture that is wider than it is tall, and on one that is taller than it is wide.